Players whose system locale uses a comma as the decimal separator, such as German, French or Russian, cannot load the game's Lua-provided configuration correctly. Numeric values like condition parameters, target and reward weights, and explore and dress effect parameters are written with a period, for example "0.5". On these machines they either throw a format exception or are read as the wrong number. Config parsing should give the same results on every machine no matter the OS regional settings, so that gameplay data is consistent for all players.

In the LuaManager loaders, the config strings are split on underscores and each numeric piece is converted with a bare float.Parse. That overload uses the current thread culture. On a machine set to a comma-decimal locale, a string like "1.5" will probably fail to parse, or the period may be taken as a group separator and give a far larger value. The data is authored once with period decimals, so its meaning must not depend on where the game runs. The affected spots are the online conditions array, the offline_conditions array, TargetData.weight, RewardData.weight, and the param arrays of the explore effects (EnumExploreEffect) and dress effects (EnumDressEffect).

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead force the thread's CurrentCulture to invariant at startup. That would also cover any parse calls I have not found, but it changes formatting everywhere, including UI number and date display, and it relies on startup order. So I am keeping the fix explicit at the parse sites. The int.Parse calls for area and ID stay as they are. Plain integer digits are not affected by decimal separators, though a leading sign could in principle be culture-dependent. The Enum.Parse calls are culture-neutral.

Edge cases: values that already work in en-US behave the same, since invariant culture also uses a period. Values written with a comma would now be read with the comma as a group separator everywhere, not only on some machines. That is the right outcome for data authored with periods. Other float.Parse or ToString calls elsewhere in the project probably need the same review. I will grep for them, but I am leaving them out of scope here.

A test should set CurrentCulture to something like de-DE, feed a condition string and a weight string such as "3_0.25" into these loaders, and check that the weight comes out as 0.25 and not an exception or 25. It should also run the same input under en-US and check that the results match.